The level tests carry their own copies of set-up that other test classes also need. These are the tolerant loading of the input tables, the level camera prefab, and firing a trigger contact by hand. The copies drift, and other suites reach for them awkwardly. I want that set-up to live in the shared test helpers so every suite boots the same way.

Separately, the enemy-pathing test stops once the zombie has walked toward the player. It never checks that the zombie then attacks. It should also prove that the player actually loses health when the zombie arrives.

Today `BootLevel` in the level tests calls `TestGame.BootWorld`, clears the drop and lock-room managers, starts a new game at difficulty 0 and initialises input. It then wraps `InputManager.Load` in a try/catch for `ArgumentException`. The comment explains why: Load fills the input tables once per process, and a second call throws on keys it already holds. Next it registers the level's camera prefab by hand, tagging it MainCamera and adding a `Camera` and a `PixelPerfectCamera` with `pixelsPerUnit` 200. It finds that prefab through a private `LevelData()`, which looks up the progress entry for the current difficulty and progress and returns the generator's map data. The pedestal test fakes the player walking onto a drop by calling `CollisionTransit.onTriggerEnter2D` directly on the player's DropCollider child.

None of this is specific to levels. Any suite that touches input hits the same once-per-process load. Any suite that needs the camera needs the same prefab. Firing a trigger contact is a generic test move. The combat tests used to reach into `GameplayTests` by reflection to borrow helpers, and the shared `TestGame` class now exists to end that. So the input guard, the camera prefab and the contact call belong there, next to `Child`, `Prefab` and `Frames`. The level-data lookup goes with the camera helper because that helper needs it. Anything else in this file that still depends on the lookup will have to use the shared one.

I'd rather move these into `TestGame` than keep copies and align them by eye. The swallowed exception is a subtle contract that should be written once. I'll also bring `TestGame` in with `using static`, which drops the `TestGame.` prefix everywhere. That keeps the prefab registrations readable and matches how the combat tests now consume it. Several usings then go dead here: the AI namespace, the camera component, generation map, future and transit. I'll remove them.

For the enemy test, the present version asserts three things. The enemy AI targets the player and the ally targets the zombie. The A* path ends within 0.5 of the player's start. The zombie has closed more than 0.3 of distance in half a second. What it doesn't pin is that the move-and-hit behaviour finishes the job. I'll read `Player.character.subCharacter.health.healthAmount` after the approach, run four more seconds of frames, and assert the amount dropped. The zombie hands weapon already gets its trigger `BoxCollider2D` in `BootLevel`, so the strike has a collider to land with. I'll rename the test to say it also hits.

Some edge cases matter here. The ally is also active and targets the zombie, so it might kill the zombie before the zombie lands a blow. A strict "less than" comparison after four seconds assumes the zombie gets a swing in first. The shared `Machine` set-up fixes `UnityEngine.Random` to seed 1, so runs should at least repeat. Health might also regenerate or be capped, but a strict drop is the behaviour I want to see. The closing `Assert.Empty(EngineHost.exceptions)` stays last, so an exception during the attack still fails the test.

The test should pin down the existing targeting, path and approach assertions unchanged, plus the new health drop. The level-clearing and pedestal tests should keep passing through the shared contact helper and camera prefab. That confirms the moved set-up behaves exactly as the local copies did.